Today the document line queries (the lines of a document, and the lines associated with it) throw "not implemented". The DTO they return carries no fields, and the price-line filter can only be narrowed by series/type. Callers need real line data with origin and state, and more ways to filter, so that traceability and price screens work.

At the moment LineaDocumentoDTO is an empty class, and LineasPreciosConsultaDTO has only SerieTipoDoc. The repository methods GetLineasFromSerieNumero and GetLineasAsociadasFromSerieNumero throw NotImplementedException. The plan is to build a UNION view of every document table joined to its child "_lin" lines, plus a wrapper that adds Estado, which is 1 when some line has this row as its origin. The DTO has to mirror those view columns so that the generic query maps onto it: Documento, Id, Serie, Numero, Linea, Fecha, Persona, Articulo, Cantidad, Precio, Importe, Id_linea_origen and Estado. Estado comes from an EXISTS expression, so byte looks like the right type, but I should check how the mapper converts it.

Some tables have no lines: liquidaciones, OPs and incidencias give one row each. For those, and for columns a table lacks, the value comes back as NULL. So Id_linea_origen must be Guid?, but Id, Linea, Numero and the decimals are declared non-nullable. I still need to check how the mapper handles a NULL Id or Linea. The view also returns Centro, which the DTO leaves out.

For the price query I am adding optional Persona and Articulo filters, plus nullable FechaDesde and FechaHasta, so a missing bound means no limit. Tests should check that a saved invoice returns its lines in order, that lines copied from another document report the origin and set Estado to 1 on that origin, and that the date filters behave correctly when a bound is null.